The Kataster module no longer builds. In the new-object page, some calls to the shared Kataster helpers and to the Flexi label update leave arguments empty, and the compiler rejects them. Other parts of the module fail for related reasons. I want the page to compile again without any change in behaviour. Creating an object, saving its first control entry and refreshing the Flexi grid's count label should work as they do now.

In SubPage_Kataster_Neu, the save path calls Kataster.CreateObject with the eighth argument left empty. Kataster.SaveKatasterKontrolle gets an empty seventh argument, and flx.SetFlexiLabelAnzahl gets an empty first one. VB only accepts a skipped argument when the parameter is Optional. These parameters probably are not Optional in the shared library, so the build stops at these lines. I could make the parameters Optional in the library instead. That would touch every other caller's contract, though, and hide the intent at this call site. So I would rather pass explicit values here. The values have to match what the page meant by "default". For CreateObject I pass an empty string. For SaveKatasterKontrolle I pass False, because this is a freshly created object and not the history path in MainPage_Kataster, which passes True. For the Flexi label I pass dtFlexi.DefaultView, so the count reflects the table just refreshed. I still need to check the library signatures to confirm these are the neutral values.

The other build breaks in the module are separate. Calls there need full qualification as cyneren.base.Kataster or cyneren.base.SQL. Parent needs casts to UIElement. CreateFlexiEinträge is called but not defined anywhere. All of these have to land together for the build to go through. A test should create a new object with and without TSBCreateAuftrag. It should check that the object and its control entry are written with the same data as before, and that the Flexi count label shows the number of rows in dtFlexi.